When a spin wins on more than one line, or adds a laps or wild bonus on top of a line win, the credits grow by more than the displayed win. Earlier wins seem to be paid again with each later one. Each win should reach the credits exactly once, so the score matches what the player is shown.

Each payout does two things. It adds its amount to the running win with IncWin, then calls AddWinToScore. That call probably moves the whole accumulated win into the score, not just the new part. So every win after the first pays out the earlier ones again. In BonusManager this happens for the laps prize and for the wild bonus of 10. BetLineManager has the same pattern for each winning line. I could call AddWinToScore only once when the spin ends. But the payouts happen in separate managers at different times, and I have no single safe "last payout" point. Adding each amount to the score at the moment it is paid is simpler and purely local.

So I pass the same amount to AddScore that goes to IncWin, doubled the same way while IsDoubleBooster holds, and winEffective in BetLineManager. Whether AddWinToScore is still used anywhere needs a look. A test should arrange two lines that each pay 2 and then finish a spin. It should check that the win is 4 and the score is 254, meaning only 4 was added to the score after the spin.